The dispose code across the framework's data-access classes is hard to read. The flag `m_IsDisposable` actually records whether the object has been disposed, and the `Dispose(bool IsDispose)` parameter name hides its role. Rename both to the conventional names so the dispose pattern reads correctly, without changing behavior.

In this class, `Dispose(bool IsDispose)` returns early when `m_IsDisposable` is true. Otherwise, when the argument is true, it releases `m_transaction` and `m_engine`, and then it sets the flag to the argument. The name `m_IsDisposable` suggests "can be disposed," but the field really means "has been disposed." `IsDispose` reads like a query when it is the standard "disposing" switch that separates an explicit call from the finalizer path. I'll rename them to `m_IsDisposed` and `disposing`, which matches the .NET dispose pattern and the doc comment's wording.

The behavior stays exactly the same. The finalizer path still passes false and leaves the flag unset, as the comment says. The database engine class and the connection class have the same pair of names, so I'll rename them there too to keep things consistent. The method signature's parameter name is part of the public surface for callers that use named arguments, so any such call sites need a look. Existing dispose tests should pass unchanged. The useful check is that a second `Dispose(true)` is a no-op and that `Dispose(false)` still allows a later `Dispose(true)`.